The schedule control hard-codes 48 as the number of time boxes per day, both when it creates the boxes and when it applies status values. If the day schedule's slot count ever differs, the control breaks or ignores slots. The control should follow the day schedule's own slot count.

Right now AddBoxes allocates an array of 48 ScheduleBoxControl per day and loops 48 times to build them. UpdateStatus also loops exactly 48 times, copying status[i] into each box. The 48 is a magic number that is only correct while DaySchedule keeps half-hour slots. If the slot count changes, UpdateStatus either reads past the end of a shorter status array or leaves trailing slots unshown, and AddBoxes builds the wrong number of boxes. DaySchedule already exposes its unit count as DaySchedule.UNITS, so I use that in all three places so the control and the model share one definition.

I could use the length of the status array or of the box array instead. But the model constant is the real source of truth, and it keeps allocation and update consistent. I still need to check elsewhere for other literal 48s, for example in mouse-hit math. A test should build a schedule, call UpdateStatus, and check that every slot's status reaches the matching box, with none left unset.